The Specification comparison code no longer binds cleanly to the interfaces it is meant to serve. `IComparable` can be read as the system interface rather than our own common one, and `CompareInfoFieldsLazy` still claims a member of the specification info-field interface, which is being trimmed. The project should build again, with both comparison methods clearly tied to our common comparison contract. Their behaviour must stay exactly as it is, because callers rely on it.

Right now `CompareInfoFieldPair` says `Implements IComparable.CompareInfoFieldPair` with a bare name. In a file that also sees `System`, that name can resolve to `System.IComparable`, which has no such member. `CompareInfoFieldsLazy` is bound to `ISpecificationInfoField.CompareInfoFieldsLazy`. Several related members are losing their `Implements` clauses to `ISpecificationInfoCards`, `ISpecificationInfoField` and `ISpecificationPPSG`, which suggests those specification interfaces are probably being slimmed down or retired. The comparison entry points seem to belong on the shared comparison interface in `RnD.BusinessLayer.Interfaces.Common` instead.

I could add an `Imports` alias, but then the meaning depends on whatever else the file imports. So I'll write the full name, `RnD.BusinessLayer.Interfaces.Common.IComparable`, in both `Implements` clauses. That interface still needs a check that it declares `CompareInfoFieldsLazy` with the same signature (two `InfoFieldDTO` in, `Boolean` out). Otherwise the compiler will reject the binding. The method bodies stay untouched: the same comparer from `CompareObjectsUtils`, the same ignored `IgnoreCompareAttribute`, and the same choice by `DisplayType`. I also need to find callers that reach `CompareInfoFieldsLazy` through an `ISpecificationInfoField` reference, because they would have to switch to the common interface.

A test should confirm that the class can be cast to the common `IComparable` and that both methods answer through it. It should also confirm that results don't change: identical fields report no difference, and a change to a property marked `IgnoreCompare` is still ignored.